The level select screen hard-codes "ten levels per chapter" in two places: when it works out which chapter a selected level belongs to, and when it centres a short chapter in the row of slots. If the chapter size ever changes, the wrong chapter opens and short chapters sit off-centre. Both should follow the project's single chapter-size setting.

Right now UILevel finds the selected chapter with (current_select_level - 1) / 10 + 1, so levels 1 to 10 give chapter 1 and level 11 gives chapter 2. In InitChapter it shifts the chapter row by (10 - GetChapterLength(...)) * 116 / 2, which centres a short chapter inside ten 116-wide slots. For example, 6 levels move -525 to -293. Both copies of 10 mean the same thing, but nothing ties them to each other or to the rest of the game. I'll use the shared constant UnityDefine.Chapter_Level_Num in both places. It should hold ten so behaviour stays as it is today, and I need to confirm that before relying on it. The slot width of 116 is a layout value, not a rule about chapter size, so it stays literal.

Edge cases: the division is integer division. The first level of each chapter must map to that chapter, and the last level must not spill into the next one. If GetChapterLength ever returned more than the constant, the centring offset would go negative, so the data should be checked to make sure that cannot happen. The nearby comments still say "ten", so they need rewording to refer to the constant. A test should pin down that level 10 maps to chapter 1, level 11 maps to chapter 2, and the offsets for a 6-level chapter and a full chapter stay the same.